The correct-parameters window opens without taking its captions and messages from the selected language file, so it can show text that does not match the user's chosen language. When it opens, the window should display its control texts and prompt strings in the current language, as other localized windows do.

This form already has a RefreshText method that takes a Hashtable and fills fields such as str_ConfirmUpdateConfig from lower-cased keys. Nothing runs it when the window opens, and the control captions never get translated. I am giving the form a Load handler. It calls MultiLanguageUtils.UpdateLanguage with Form_Main.LangResFile and the form itself to translate the controls. It then reads the "frmCorrectParams_String" section through ReadLanguageResource into a local Hashtable and passes that to RefreshText. I do this on load rather than in the constructor, so the language file is read when the window is about to appear. Several sibling forms in the same namespace are getting the same kind of handler, which keeps the pattern uniform.

The handler is private, so the designer file probably needs to wire it to the form's Load event. Otherwise it never runs, and that still needs a look. If the section or a key is missing from the language file, RefreshText may hit a null entry, so I should check how it handles that. A test should open the form under a non-default language and check that the captions and the confirmation message come from that language file.